Taps on the character inventory screen land in the wrong place or are ignored on some devices and in windowed builds. Touch positions are normalised against the monitor's resolution, not the game's screen size, so the vertical tap band drifts. Taps should map consistently on every display.

Right now the touch handling in CharacterInventoryNested runs inside OnGUI. It divides touch.position.y by Screen.currentResolution.height and accepts a tap only if the result falls between 0.4 and 0.7. But touch.position is in the game's own screen pixels, while currentResolution reports the display's native mode. Whenever the two differ (windowed builds, a scaled render resolution, some Android setups), the ratio is wrong and the 0.4–0.7 band moves or shrinks. Dividing by Screen.height instead keeps both values in the same space. MapGen normalises x and y the same wrong way before AnalyzeTouch, so I'm fixing both at once.

OnGUI is also the wrong place for this. It can run several times per frame, once for each GUI event, so a Began touch can be acted on more than once. The coolDown countdown also ticks on every event, not once per frame. I'm moving the logic to LateUpdate so it runs exactly once per frame. The isMoving and coolDown guards stay as they are. I should still check for any other OnGUI that depends on this handler. A test should tap at set fractions of Screen.height, including values just inside and just outside the 0.4 and 0.7 edges, in a window whose size differs from the desktop. It should also confirm that a single tap triggers exactly one action.